Callers need to read the data item's value as a double, boolean, int, or non-negative integer, and to check whether it is a non-negative integer. Today only a string accessor exists. Callers also need a `String` name for the BSTR variant type.

Right now the data item only exposes GetString, which converts itemField with Convert.ToString under the invariant culture. The related code elsewhere is starting to refer to this type with richer accessors and friendlier enum names. That includes bounds checks that convert MinValue and MaxValue to double, and new enum aliases like Components and IsScaled. So the data class needs matching typed getters, and the variant enum needs a String alias equal to VT_BSTR. Adding an alias with the same value keeps existing uses of VT_BSTR working. I add GetDouble, GetBoolean and GetInt using Convert with CultureInfo.InvariantCulture, so parsing does not depend on the machine locale. GetInteger is just a synonym for GetInt.

For the non-negative check, I parse GetString() as uint with NumberStyles.None. That rejects signs, whitespace, decimals and exponents: "100" is accepted, while "-1", " 5" and "1.0" are not. Values above uint's range also fail. GetNonNegativeInteger uses the same rules but throws instead. Tests should cover invariant-culture decimal parsing, boolean strings, and the accepted and rejected forms of the non-negative check.